The shop catalog's seeding method is named as if it only fills an empty shop. In fact it adds every catalog item that is not yet listed and was not removed on purpose, so the name misleads anyone reading the call sites. Rename it to match that behavior, and give the backing listing field a clearer name too.

SeedFromCatalogIfEmpty calls EnsureLoaded and then FillMissingFromCatalog. Its own doc comment says it lists every catalog item not listed yet and not removed on purpose. It has no emptiness check, so callers reading "IfEmpty" may think a populated shop is left alone when it is not. I'm renaming it to SeedFromCatalog and changing no behavior. The private field named List shadows the List<T> type name inside ShopCatalog, which is unclear, so I'm renaming it to Listings at every use: Items, Add, Remove, ReplaceFromNetwork, the network export and the save writer.

Every caller has to follow the rename. That covers the two host setup paths in this file, which rebuild state and mark _hostCatalogDirty and _hostDirty, plus the plugin startup and the scene-reset path that runs only when ShopNet.IsHost. I'll search the rest of the project for any other caller. This is a pure rename, so the test is only that everything compiles and seeding still skips items in Skipped.